The visit-scheduling screen (FrmAgendamentoVisita, menu 087) does not handle a funnel's notes the way the other sales-funnel screens do. When a funnel is opened there, the Relato tab stays empty, so the notes written in earlier steps are not visible. Any note the user types on this screen is dropped on save and never stored. The screen should list the funnel's existing notes and register a newly typed note when the record is saved. That way the funnel's history stays complete and readable wherever the funnel is worked on.

FrmAgendamentoVisitaSv is the server side of 087. Today it numbers a new funnel before saving through FunilVendaFormularioSv.NumerarNovo and then returns whatever base.UpdateObjectTree returns. In AddTableColumns it adds only the required Número, Data and Hora de Registro defaults through FunilVendaFormularioSv.Padroes. FillObjectTree is not overridden at all. As a result, the table the client binds to has no columns for the Relato tab and nothing loads the funnel's notes into it. On save, nobody looks at the note field. The client has somewhere to type a note and somewhere to show the summary, but the server ignores both.

The other funnel screens already cover this with shared helpers, and I'll reuse them rather than write new note handling for this one class. FunilVendaFormularioSv.ColunasRelato adds the tab's columns in AddTableColumns, right after Padroes. A new FillObjectTree override calls the base first and then FunilVendaFormularioSv.Relatos on objTree.Tables[brabevexTableName], so the rows are already filled before the notes are read into them. In UpdateObjectTree I keep the base's return value in a local. I then call FrmAssinaturaFormularioSv.IncluirRelato with rootPK and rootEventType, and return the saved count unchanged. The note must go in after the base save because only then does a new funnel have its key. Passing the event type probably lets the helper tell an insert from an update; I'll check how it does that before relying on it.

Edge cases: a save with an empty note field should add nothing, which I expect IncluirRelato already handles as it does on the other screens, but I'll confirm. A funnel with no notes should show an empty summary without errors. Editing the appointments (AgendamentosFunil) must keep working as before. The class summary comment should now mention the notes.

A test should open 087 from its menu row on a funnel that already has a note and an appointment. It should check that cpoSumarioRelato contains the existing note, then edit, type into InsercaoRelato, and save without any message. Finally it should check that relatosfunisvendas holds exactly one row with the typed text for that funnel. It must clean up the store, media, region, appointment and note rows it created.